The page verifier reports success to listeners even when verification has failed. Separately, when the device returns an unexpected page while the first group is being processed, the retry step goes back past the first group and breaks instead of stopping cleanly. Failures should be reported as failures, and the upload should stop with a clear status.

At the end of the method that restores Connection.TargetTimeout, the code calls OnStatusChanged(BridgeCommand.Success) every time and then returns result. A false result therefore still tells listeners the command succeeded. I will guard that call on result. On failure, whatever StatusCode and StatusText the failing path set stay in place and nothing fires a success.

In the upload loop, UNEXPECTED_PAGE handling moves back one group by doing k = k - 1 and then m_Image.Groups[k]. When k is 0 this indexes -1, which is exactly what the existing comment warns about. Clamping k to 0 would probably loop forever on the same page, so I will stop instead. I will set StatusText to the string-table message 30956 followed by group.GroupIndex, write it out, set StatusCode to UNEXPECTED_PAGE and return false, matching the nearby failure exits. Tests should cover an unexpected page at group 0 returning false with that status and no exception. They should also check that a failed run raises no Success notification.